Under Mono, typing non-numeric text such as "abc" into a quantity or price cell of the item grids does not get a proper validation message. Mono reports the failed conversion as a grid data error before our cell validation runs. Such input should be refused, with the same number-validation message the user sees elsewhere, so bad values cannot be committed.

The designer wiring for this grid hooks up CellValidating, CellValidated, CellValueChanged and the key handler, but nothing handles DataError. On .NET our CellValidating catches bad numbers. Mono, though, tries to convert the typed text to the column's type first and raises DataError before CellValidating. With no handler, the grid falls back to its default data-error behaviour instead of our message. I am adding a shared static handler next to the other Mono helpers rather than a per-form method, so both item grids behave the same. It shows SimMes.MesCodes.ValidateNumber, but only when the error context includes Commit. That keeps formatting or display errors from popping up boxes.

This form's designer line subscribes dataGridViewItem.DataError to that handler, and the other item form gets the same line. The test types "abc" into ColumnQuantity and "ZZZ9" into ColumnItem. For each, it expects EndEdit to return false and a message box to appear.